When a high score is submitted while a leaderboard fetch is still running, the two interfere. Submits and fetches share a single outstanding-request count, so neither the "submits done" callback nor the "updates done" callback fires until every request of both kinds has finished. If no online submit starts at all, the immediate "submits done" path also lowers that shared count. The result is late callbacks and a drifting count. Each kind of operation should report its own completion on its own, so screens waiting on a submit or on a refresh are not stalled by the other.

Right now SetOnlineUpdateCount and m_onlineUpdateCount track every outstanding online request. That covers the fetches and also the score submits to Facebook, GameCircle and the editor's DebugSubmitScore coroutine. SubmitDone and SubmitFailed decrement that same count and only invoke m_SubmitsDone once it reaches zero or below. The fetch path waits on the same number before its own callbacks fire. So a submit made during a CombineLeaderboards holds back the fetch's completion, and the fetch holds back m_SubmitsDone.

The no-submit case is worse. When none of the services starts a submit, SubmitHighScore calls SubmitDone only if m_onlineUpdateCount is already zero or below. SubmitDone then pushes the count one lower, and the old comment relies on the next Combine to reset it. If a fetch is in flight, the count is above zero, so SubmitDone is skipped and m_SubmitsDone never fires for that call.

The root cause is one counter carrying two meanings. I could try to keep the shared count and pass a tag through SetOnlineUpdateCount to tell submits apart. But the callbacks would still be gated on the combined total, which is the actual problem. Two counters are simpler. I'll add an m_submitCount field. Each of the three submit branches increments it instead of calling SetOnlineUpdateCount. SubmitDone and SubmitFailed decrement it and check it alone before invoking m_SubmitsDone. When nothing was started, SubmitHighScore invokes m_SubmitsDone directly, guarded by a null check, without decrementing anything. That way m_onlineUpdateCount is left purely to fetches. I'll also update the comment on SetOnlineUpdateCount to say so.

Some edge cases need care. Every path that ends a submit must reach SubmitDone or SubmitFailed exactly once, or m_submitCount stays raised and m_SubmitsDone never fires again. The Facebook postScore delegate and DebugSubmitScore probably do, but the GameCircle submit callbacks still need a look to confirm they route into these two methods. I also need to check whether anything resets m_onlineUpdateCount in a way that was compensating for the old under-count. That compensation would no longer be needed. If a fetch-side reset exists, m_submitCount should not be touched by it. When several services submit at once, m_SubmitsDone fires only after the last one reports, which matches the old intent. The field's declaration also has to be added to the class.

The test should pin down the concurrent case directly. It signs in to GameCircle and subscribes to both m_UpdatesDone and m_SubmitsDone. Then it calls CombineLeaderboards on "EndlessLB" and SubmitHighScore on the same board with 600 before running the clock. After a short run, both flags must be true. The existing assertions on the high score, the history and the names around the player must still hold, which shows the fetch result is unaffected by the interleaved submit.